Two tray-icon problems. Balloon notifications raised from background work, such as the automatic update check, should appear reliably on the UI thread. Requesting an application exit should not leave a stale tray icon behind, and it should match how the normal exit path cleans up.

ShowNotification calls _notifyIcon.ShowBalloonTip directly, whatever thread it is on. Background callers like the automatic update check therefore touch the NotifyIcon off the UI thread. RequestApplicationExit already marshals through the context menu's BeginInvoke when InvokeRequired. When it runs on the UI thread, though, it only calls Application.Exit. It never hides or disposes the icon, so a ghost icon can linger in the tray until the mouse passes over it. I'm told ExitAsync hides and disposes first, and I want this path to do the same.

NotifyIcon is not a Control and cannot invoke on its own. I reuse the existing pattern instead: the ContextMenuStrip acts as the marshalling handle, and the method re-posts itself, so the UI-thread branch does the real work once. If the menu is null, or its handle isn't created yet, InvokeRequired is false and the call falls through to the direct path. That is unchanged from today. For exit, I pass RequestApplicationExit itself to BeginInvoke rather than a lambda that only exits, so the cleanup runs on the UI thread too. A test should check that a balloon raised from a worker thread shows, and that after exit no icon is left in the tray.